Two faults in the launcher engine. First, when the server sends a channel reply that cannot be read or does not match the server's key, the check throws and the saved channel file is overwritten with the bad reply. The last good line is lost and the newest version shows as empty. Such a reply should count as no server: the engine goes offline and keeps the last good line.

Second, removing the game while an install is still putting files in place can leave files behind. Removal should let the install end first, then leave nothing, with no fault and the phase Absent.

Right now `Check` writes the raw reply to `Kept` before `Keys.Read` parses it, so a bad reply replaces channel.json anyway. The catch only handles `NoServerException`, so read failures escape to the caller. I'll move the write after a successful read. I'll also widen the catch to the failures a bad reply can probably raise: `InvalidDataException`, `JsonException`, `FormatException` and `CryptographicException`. I'm not catching every `Exception`, because that would hide real bugs. The existing test changes to expect `Check` to complete, `Offline` to be true and `Newest` to stay "1.0".

For removal, `Uninstall` calls `Stop`, which only cancels the token. The `Task.Run` doing `game.Update` keeps writing until it notices the cancellation, so `Game.Uninstall` races it. I'll keep that task in a field and have `Uninstall` become async and await `Task.WhenAny(_job)`, so a cancelled or faulted job doesn't throw into removal. Afterwards it calls `Decide` so the phase settles to Absent. `MainWindow.Remove` must await it, becoming `async void`. A test should start an install, wait for `Step.Finish`, uninstall, then await the job. It should check that `Fault` is empty, the folder is gone and the phase is Absent.